Asking the transfer code for the local path of many file kinds fails today. Upgrade installer logs, application logs, installers, config files, images, diagnostics output and dozens of other kinds have no placement rule, so the resolver throws instead of returning a path. Every file kind should resolve to a predictable location. Logs belong in the program-data log folder. Everything else belongs in a per-device, per-kind folder under the device data area. Names taken from the incoming request must never let a file land outside its intended folder.

The method switches on `fileInfo.Type` and builds `newFileName` and `newDirectory` for each `FileTypes` member it knows about. The comment above `default` makes the rule explicit: every member needs a case, and a member without one throws. That rule is working as designed, but a large share of the enum has never been given a case. Any transfer of those kinds therefore fails at path resolution, before any file is written.

The two log kinds are simple, and I want them next to the other logs under `ProgramDataDir` and `FileDirectoryConstants.LOG_DIRECTORY`. `UpgradeMsiLog` gets the fixed name "UpgradeMsiLog.log". Upgrade logs are one well-known artefact, and a fixed name makes them easy to find; it also means each new one overwrites the previous one. `AppLogs` keeps the sender's file name, because there are many of them and they need to stay distinct. That name passes through `AsSingleSegment`. As I read it, that helper probably yields null for anything that is not a single plain path segment, so a name carrying separators or ".." cannot climb out of the log folder.

For the remaining kinds there is no natural dedicated folder, and inventing one per kind would mean dozens of new constants that nobody has asked for. Instead I give them one shared rule. The file goes under `targetFileServerDir`, `DEVICE_DATA_DIRECTORY`, the device's serial number, and then a folder named after the kind via `Type.ToString()`. The file name is the sanitised incoming name, or the kind's name when that is missing or rejected. Grouping the case labels keeps the switch exhaustive, which preserves the throw-on-unknown guarantee for members added later. A catch-all `default` that used this rule would silently absorb future kinds, and that is exactly what the existing comment guards against.

There are edge cases to settle. When the serial number is null or not a single segment, I pass `string.Empty` to `Path.Combine`. The file then lands directly in the kind's folder under device data, which is less tidy but still inside the intended tree. Putting the enum name into the path is only safe because member names are plain identifiers; some of them look odd, but they contain no separators. For `AppLogs` there is no fallback name, so a rejected name leaves `newFileName` null. I still need to check what the code after the switch does with a null name, and whether `AppLogs` should also fall back to its kind's name.

Several enum members are being renamed elsewhere at the same time: badge-scanner config, Windows event logs, operating modes and printer types. The case labels therefore have to match the current names exactly, or the build breaks. I also need to confirm that `ProgramDataDir` and `AsSingleSegment` are reachable from this method. Callers that send these kinds probably need no change, because they only supply `Type`, `FileName` and `SerialNumber`.

A test should iterate `Enum.GetValues(typeof(FileTypes))` and assert that every member resolves without throwing, which locks in exhaustiveness. It should check that `UpgradeMsiLog` always yields the fixed name in the log folder. It should check that a grouped kind ends up under device data, then the serial, then the kind's name. It should check that names containing ".." or separators fall back to the kind's name rather than escaping the folder, and that a missing serial still produces a path inside device data.